The Game Center league leaderboard code uses the name "leaderId" for two different things: the league's own ID and the full leaderboard ID built from it. This is easy to misread as a leader or player ID. The names should say what each value actually is, with no change in behaviour.

Right now the string overload of GetLeagueLeaderboardId takes a parameter called leaderId. What it actually receives is a league's id from Constants.instance.leagues. It copies Constants.bundleID into a local and formats "{0}.{1}" from the bundle ID and that league ID. In the retrieval loop, the result of GetLeagueLeaderboardId(i) is also stored in a variable named leaderId. That value is a full leaderboard ID, not a league ID, so one name covers two different things and suggests neither. I'll rename the parameter to leagueID and the loop variable to leaderboardId. I'll also drop the bundleID local and pass Constants.bundleID straight into string.Format.

The output string stays exactly the same, so the leaderboard IDs sent to Game Center don't change. That matters, because a different ID would silently split scores onto other leaderboards. The method signature keeps its type and position, so the callers I know of compile unchanged. I still need to check for any caller elsewhere that passes the argument by name. A test only needs to confirm that GetLeagueLeaderboardId returns bundleID + "." + league id, as it did before.